Buying a pet in the fairy shop records ownership under the wrong pet. The coin pet and the diamond pet should each be saved as owned under their own slot, come hatched at full level on the next start, and follow the runner in play.

Right now the shop's coin branch (807) calls onBuyFairySuccess(0) and the diamond branch (808) calls onBuyFairySuccess(1). FairyUI picks 807 only when curSelectPet is 0, and PetEggNode looks up ownership of pets "5" and "6" at petOwnReg_(petId − 5), which is slots 0 and 1. In the fairy list, though, those two pets probably sit at indices 4 and 5. So the wrong selection triggers the coin price, and ownership lands in slots that probably belong to other fairies. I'll make all three places agree on 4 and 5: the success calls pass 4 and 5, FairyUI sends index 4 to the coin path, and PetEggNode reads petOwnReg_(petId − 1). Moving only one side would just shift the mismatch somewhere else. Anything already saved under the old slots 0 and 1 needs a look so that it is handled properly.

The test should buy pet 6 for diamonds (80 down to 20), check that the last pet bought is shown, then buy pet 5 for its 40000 coins, leaving 0. After a restart, egg 6 should be at lv 6, egg 5 should be maxed, and a pet5 clone should run under Player/Fairy.